Several tests in LibraryTests each check many unrelated things, and the colour round-trip assertion sits at the end of the bounds test. When one of them fails, the test name points at the wrong feature. Most of the checks in the small-scripts test depend on loading the "1-3" level and waiting a second, even though they have nothing to do with the board. I want each behaviour in its own well-named test, each with only the setup it needs. That way a failure tells us which feature broke, and unrelated checks no longer depend on level state.

Today the test that checks GameObjectUtils.GetObject3DRect ends with a colour assertion that only proves ToVector4().ToColor() gives back the same colour. If the conversion changes, the failure is reported under the bounds test. SmallScriptsLogShowMoveAndLetCellsFall is worse. It builds a Game("Test", "1-3"), runs "wait 1", and then in sequence checks that MyLog.Print reports the caller's method and line, that TutorialMessageManager.SayHello activates its panel, that SquareChange sets a Rigidbody2D's velocity, and that the BoardManager fills an emptied cell from above. Only the last check needs the level. Any early failure hides the later checks.

I'll split these into separate facts. The colour check becomes its own test. It also asserts the intermediate Vector4 directly, so a bug that cancels out on the way back still shows up. The MyLog test has to be renamed in the same step, because the assertion contains the caller's method name. The expected "Method:...|Line:" text must match the new test method, otherwise it fails for no real reason. The logging, hello-panel and square tests can use a plain Game("Demo"). I probably still need to construct a Game there because MyLog writes into game.Log and the component lifecycle runs through it, but none of them need a level. Only the board test keeps Game("Test", "1-3") and the one-second wait.

Splitting SquareChange out also lets me stop setting isKinematic on its Rigidbody2D. In the new test the square should reach a velocity.x of 5 after "wait 0.04" without that help. I should confirm the fresh Demo game has no gravity or other setup that would disturb it. An unrelated file also drops an unused UnityEngine.Video import, which is harmless cleanup.